When a WMI query returns a property that is not a number, such as "busy", the monitor treats it as a zero instead of as no result. That misreports the counter. A non-numeric value should count as no result, leaving the status Unknown, not a zero reading.

For each returned object, the polling loop walks its properties and calls Double.TryParse with the local value as the out argument. TryParse writes 0 to its out argument when parsing fails. So a non-numeric property overwrites value, which starts as Double.NaN. It can also overwrite a number kept from an earlier object, because value is shared across objects. The loop then moves on without setting request.Value.Value. The later code probably reads the NaN in value to decide there is no result, and that check never sees NaN once a failed parse has turned it into 0.

I will parse into a separate local and copy it into value only when parsing succeeds. The rule that the first numeric property per object wins, and the last object's value is kept, stays as it is. A failed parse now leaves value unchanged. A test should set the counter to "busy" and check for the "No result available for this WMI counter." error and StatusType.Unknown.